Several scripts in the map and AI code carry needless noise: redundant parentheses around single values, hand-built zero vectors, and `.gameObject` hops on objects that are already GameObjects or components. We want them to read cleanly with exactly the same behaviour, so future edits are easier.

In SwipeHandler, the zoom branches set SwipeSpeed from bigMapView.orthographicSize times 0.03f, with a pointless pair of parentheses around the field. On mouse down, offset gets the camera position, also wrapped in parentheses, and curScreenPoint is reset with new Vector3(0,0,0). Dropping the parentheses changes nothing, and Vector3.zero is the same value in a clearer form. I keep the zoom steps of 50, the 0.03f factor and the assignment order exactly as they are.

The companion scripts get the same treatment. In RadarHandler I inline the Dis variable into the distance check, and in Robot_AI, TanksAi and RadarHandler I drop .gameObject wherever a Component or GameObject already exposes GetComponent, transform or tag directly. No test should see a difference. A quick play check of map swipe and zoom, radar hiding within 60 units, and hit objects gaining a Rigidbody should confirm behaviour is unchanged.